The remote control panel tests catch message boxes by grabbing the first modal window that appears. That is fragile. Any other modal window, or a message box that shows up at a moment the test is not watching for it, gets handled wrongly or not at all. A stray box can then block the run or go unnoticed. Every message box the panel shows during a test should be closed and its text recorded for the whole test. Tests can then assert the exact message, or assert that none appeared, no matter when it was shown.

Today the test class has one helper, Answering, that starts a short-lived WinForms timer before running an action. On each tick it looks through Application.OpenForms for the first form whose Modal flag is set, stops the timer and passes that form to a callback. MessageOf is built on top of it: it reads the private msgbox_text field from whatever modal it is handed, closes it and returns the text, or null if nothing turned up. The same Answering is also used to drive the options dialog, so message boxes and the config dialog share one "first modal wins" rule.

That sharing causes the trouble. If the panel shows a message box while a test is answering the options dialog, the helper may grab the box instead. If a box shows up outside a MessageOf call, nothing closes it and the modal loop just hangs. The null-means-none check only covers the time MessageOf is running, and it stops after the first modal it sees. So it cannot tell "no message" from "a second message came later".

I want to split the two jobs. Message boxes are handled for the whole test: the constructor starts a timer with a 50 ms interval that keeps running. On each tick it finds every open form whose type name is MessageBoxForm, stores its msgbox_text in a messages list and closes it. I match on the type name because that form type is probably not public. Dispose has to dispose that timer before it tears down the leftover open forms. Answering then only targets FrmConfigRemoteControl through OfType, so a message box can no longer be mistaken for the options dialog. The timer is a WinForms timer, so it only fires while a message loop pumps. A modal MessageBox runs its own loop, which should be enough to get it closed. I do not need a separate thread.

I use a list and not one string. With a list, tests can say Single, which means exactly one box was shown, and Empty, which means none were. Both are stronger than comparing against null. With MessageOf gone, its three callers change. The out-of-range port test calls Create("70000") directly and compares messages.Single() with the OverflowException text from ushort.Parse. The disposed-gateway test calls Open() and compares messages.Single() with Viewer.ErrorData.Description. The declining-gateway test calls Open(on: declining) and asserts Empty(messages). The collection type needs the System.Collections.Generic import.

A few edge cases need care. Closing a box inside the tick while the list is being enumerated could change OpenForms, so I copy the matches with ToList first. A box could still be open when the test body ends. Disposing the timer first and then disposing all open forms covers that. The messages list is per instance, and xUnit creates a fresh class instance per test, so messages do not leak between tests.

The tests should pin down three things. The port error shows exactly one box whose text equals the overflow message, and the gateway stays unset. A gateway failure shows exactly the error description, and the form ends disposed. A declining gateway shows no box at all.